Item tracking can throw an index-out-of-range error while working out whether a facility's store is open. This happens when a facility has departure conditions or store conditions but no arrival condition at its index. The same problem exists in the place that computes store state per merchant index. The error breaks the sorting pass. Separately, a store's open flag can keep a stale "open" value from an earlier pass. I want both paths to judge such facilities as closed instead of crashing, and every facility's open state to be decided fresh each time.

Right now the open check in the facility loop works like this. If both `Arrivalitemconditions` and `Departureitemconditions` are empty, it sets `IsStoreOpened` to true. Otherwise it walks `arrivalAndDepartureConditions` from `MerchantManager.Inst.GetStoreConditionByID`. One of its branches tests the store condition together with `data.Arrivalitemconditions[data.FacilityIndex]`. A trailing else-if also indexes `Arrivalitemconditions[data.FacilityIndex]` directly. Neither place checks that the index is inside the list. A facility with departure conditions but no more arrival conditions than its `FacilityIndex` therefore throws. The later block that uses `getMerchantIdIndex` on `arrivalData.Arrivalitemconditions` has the same two unguarded lookups.

I also see that `IsStoreOpened` is only ever set to true on this path. Nothing in these lines resets it first. If the data object is reused between passes, it can keep "open" after its conditions stop holding. The simplest fix is to set it to false right before the decision, so each branch only needs to switch it on. I'll expand the comment to say that, apart from the always-open case, an arrival condition must exist at the facility index and be met.

For the index problem, I'm adding a bounds check before each lookup rather than restructuring the loop or skipping the facility early. Because `&&` short-circuits, putting `FacilityIndex < Arrivalitemconditions.Count` ahead of the indexed call makes a missing arrival condition simply fail the branch. That keeps the existing rule for which branch wins. The first branch inside the loop, the one that breaks without touching the arrival list, isn't affected. The second block gets the same guard with `getMerchantIdIndex`, and its local `isStoreOpened` and `storeIndex` logic stays otherwise untouched. I'm not adding a lower-bound check. That would only matter if these indices could be negative, and whether they can is worth a look where they're computed.

Tests should cover several cases. First, a facility with non-empty departure conditions and an empty or short arrival list should come out closed without throwing, in both code paths. Second, a facility with no conditions at all should still be open. Third, one with a met arrival condition at a valid index should still be open. Fourth, a data object first marked open, then re-evaluated with its conditions no longer met, should end up closed.